Code that checks which side an army is on uses several different spellings for it: Side.ME, CombatSide.Blue and Role.Side.Red. Arrow colouring, head placement and enemy/friend lookups should all test army sides against one shared definition. That way they stay consistent and blue and red units are told apart reliably.

In Soldier's archer firing code, the arrow colour is chosen by comparing mArmy.side against Side.ME. Blue goes to the "me" side and red to everyone else. Elsewhere the same field is compared against CombatSide.Blue in HeadGeometry and Role.Side.Red in BattleMgr. So three names describe one concept, and they only agree if they happen to map to the same values. I am settling on the side definition on Army itself, Army.Side with Blue and Red, because side is a property of the army. I am not keeping Role's enum, since Soldier inherits it and would otherwise keep a second source of truth.

Here I just compare against Army.Side.Blue. Blue armies then fire blue arrows and every other side fires red, which matches the old behaviour if ME meant blue. The old per-role and CombatSide definitions probably need removing, and any remaining references to them need a look. A test should confirm that a blue archer's arrows are blue and a red one's are red.